The storage-quota dialog mislabels the current quota. It shows used space, and divides by 1000 and then 1024, so the "Current" figure is neither the quota nor in true megabytes. Accepting the request also turns isolated storage ON even when the user declines the plug-in's own quota prompt. The label should show the real quota in MB. A refusal should count as "Not Now" and leave storage OFF.

Today the constructor sets lblCurrentQuotaVal from isoStorageFile.UsedSize divided by 1000 and then 1024. That is the wrong quantity: used bytes are not the quota. It is also the wrong unit, a mix of decimal and binary. The label beside it reads "100 MB" for the requested quota, so the current value should be the quota in the same binary megabytes, Quota / 1024 / 1024. Integer division still truncates. A 5,767,168-byte quota shows as "5 MB", and I'll fix the comment to give that example. In IncreaseQuota the code calls IncreaseQuotaTo, ignores its boolean result, then sets res to true and ISOLATEDSTORAGEFLAG to "ON". If the user says no to the plug-in's prompt, the app still believes it has storage.

I'll assign res from IncreaseQuotaTo and set the flag to "ON" or "OFF" from res, which matches what Not Now probably does. I'm not adding a separate branch, because the outcome has to be identical. The catch block stays as it is. A test should use a host that refuses the quota, click Proceed, and check that MainPage still loads and ISOLATEDSTORAGEFLAG reads "OFF". The test harness probably needs a switch to make the plug-in decline.